The layout code in the tuning component that places the tyre slip and ratio labels is cluttered with redundant casts around Height. They make simple position arithmetic hard to read and review. I want those expressions written plainly, matching the tidier style being adopted across the other component layouts, while the labels stay exactly where they are at the default 250 px height.

Right now sectionHeight is computed as (int)((float)Height * 0.17). The float cast does nothing useful because 0.17 is a double literal, so the product is already floating point before truncation. The three rear labels, _textTSR, _textRR and _textAR, start at ((float)Height / 2) + 5. That cast keeps the half-height fractional. I'm dropping both casts so the expressions read as the comments describe them: each row is 17% of the height, and the rear block starts at half the height. Front labels and _tyreGrip stay as they are.

The one behavioural edge is the halving. If Height is an int, which is probably the case, Height / 2 becomes integer division. At even heights, including the default 250, nothing moves: rows are 42 px, front labels sit at 5, 47 and 89, and rear labels at 130, 172 and 214. At an odd height the rear labels shift up by half a pixel. I think that is acceptable for text placement, but it is worth checking how TextEntity rounds its Y. A test should pin down those six Y positions at 250 px, plus one odd height so the half-pixel change is deliberate rather than accidental.